Several GUI view constructors and startup code carry trailing comments such as "//Method call", "//Property" and "//Statement" that only restate what the line obviously is. They add noise and crowd out the explanatory comments that matter, so they should be removed without any change in behaviour.

In SideBarView, the constructor calls InitializeComponent and assigns the shared _vm to DataContext. The image-loading code calls Commands.GetImageResource and builds a BitmapImage from the returned path. Each of these lines ends in a label comment that names the kind of statement, and that tells a reader nothing. The same pattern appears in CommandLineSettingsView, UpdateView, CommandLineHelpView, SystemDetailsView, and in the startup code that captures the dispatcher. One of the UpdateView lines also has trailing whitespace after its comment. I will strip these labels everywhere and leave the real explanatory comments alone, such as the one about shared view models and the one about Uri needing an absolute path.

The other option is to rewrite the labels as real comments. The surrounding comments already explain intent, so deleting them is cleaner. This is purely cosmetic and the code tokens stay identical, so no test is needed beyond confirming the project still builds. I should still search the rest of the project for other leftover label comments in the same style.